The gun-switching script, and the gun, camera and aim scripts around it, are full of noisy constructs. Booleans are compared against true or false with an extra equality. Components are fetched with GetComponent(typeof(T)) and then cast. Transforms are looked up on values that are already transforms. All of this makes the logic hard to read and easy to misread. I want these scripts rewritten in idiomatic Unity C# so the code is easier to maintain. Behaviour must stay exactly the same: same switching rules, same fire locking, same index clamping.

In the switching class, Update clamps FirtsGun and SecondaryGun to Guns.Length - 1. It then starts the ChangeGun coroutine when Can is set, the "q" key goes down, and the current gun's CanChangeGun flag allows it. GunChangeButtonClicked applies the same guard without the key. Every one of these conditions is written as `expr==(true)`. Each Gun lookup is spelled `((Gun)X.GetComponent(typeof(Gun)))`. Inside ChangeGun, the CanFire toggles on CurrentGun and NextGun use the same casted form. None of this is wrong, but a comparison like `FirtsGun>Guns.Length - 1==(true)` leans on operator precedence to parse as intended. That is exactly the kind of line a reader stumbles over.

I'll drop the `==(true)` suffixes and use the generic GetComponent<Gun>(). The generic call returns the same component as the casted typeof call. The && chain short-circuits the same way, so Can, the key test and CanChangeGun are still evaluated in order. The `==(false)` comparison of the fire times in Gun becomes a negation with explicit parentheses, so `!(FireBulletTime <= FireTime)` keeps its meaning. I'm deliberately not turning it into `>`, because that keeps the rewrite purely mechanical. I also won't cache the Gun component in a field. That would change when the lookup happens after CurrentGun and NextGun swap, and this pass should not alter behaviour.

The same cleanup applies across the other scripts. In the text assignment, redundant `as string` casts around string concatenation go away. Calls like `transform.GetChild(0).transform` and `parent.transform` collapse because they already are Transforms. A temporary Camera variable that re-fetched its own Camera gets inlined. Testing is manual in play mode. Pressing q and clicking the button should both switch guns only when CanChangeGun is true. A second switch must be blocked while one is running. Out-of-range gun indexes must still clamp to the last slot. The ammo text must still read like "30||90".